Two save-data problems in PlayerDataController. Older save files have box entries with no "quantity" attribute, so saving those boxes crashes. Large lifetime mini-game coin totals overflow when the profile loads. Saving should work on older files, and coin totals should load at full value.

When the profile loads, the "lifetimecoins" element is read with Convert.ToInt16. That throws an OverflowException once the stored total passes what a 16-bit integer can hold. Reading it with Convert.ToInt32 fixes that. The field is probably an int already, but I still need to check how lifetimeMiniGameCoins is declared and written back. A test should load a profile with a coin count above the 16-bit range.

In the box save loop, a matching node gets its "owned", "unlocked" and "quantity" attributes assigned directly. Save files written before quantity existed have no such attribute. For them, node.Attributes["quantity"] returns null, and setting .Value throws. I keep the plain assignment when the attribute exists. Otherwise I create it with xmlDoc.CreateAttribute and append it to the node, which upgrades old files as they are saved and avoids rebuilding the node. "owned" and "unlocked" are assumed present. A test should save over an XML box node that lacks quantity and check that the value is written.